Deleting a clash whose group is not in the group lookup crashes. So does deleting a group whose member collection was never populated. This happens when the group map is only partly built or is out of sync with the clashes. Deletion should go through in these cases and skip the group bookkeeping it cannot do, instead of failing the whole operation.

When a clash is removed, the current code checks only that its GroupGUID is non-empty and that groupExts is not null. It then calls getGroupExt and edits grp.clashes and the group's internal_body. If groupExts exists but has no entry for that GUID, getGroupExt probably throws, or returns something with no usable group. The only case the current comment expects is groupExts not having been built, for example right after LoadAll. I'll also require groupExts.ContainsKey(clash.GroupGUID), so a missing group simply means no group bookkeeping. I'm not creating an entry for it, because there is no group object to mark as changed.

On group deletion, grp.clashes can apparently be null, and both loops would then fail: the one that detaches members by setting GroupGUID to Guid.Empty, and the resetClashesApproved loop. I'll guard each loop against null and keep the rest of the deletion unchanged. Tests should cover three cases: deleting a clash whose group GUID is absent from groupExts, deleting a group with null clashes both with and without resetClashesApproved, and the normal case where member clashes are still detached.